The social jobs test covering a fleet's fight against a pirate is flaky. Its fleet has only a short way back. If the fleet finishes retreating while the battle replay is still playing, the test misses that and then fails or hangs. The test should reliably see the fleet come home, however long the replay takes.

Today the test waits for the fleet's homecoming only after it has pumped through the BattleScene and called BackToTheCity. It does this with WorldJobsTests.Until(march.marchId, MILITARY_STATE_RETREAT_FINISH). Until probably waits for a new march change to arrive. Because the way home is short, the MILITARY_STATE_RETREAT_FINISH notification can come in during the replay, before anyone is waiting for it. The wait then never succeeds.

I'll take the same approach the test already uses for the fight mail. I'll subscribe an onHome handler to S2CPlayerMarchChangeEvt before the fight starts. It records the change once march is set, the marchId matches and the state is RETREAT_FINISH. For the closure to compile, march and home must both be declared null up front. After returning to the city I pump until home is set, unsubscribe, and keep the troop assertion, which compares the march's troops minus lost with home's troops. There is one edge case: changes that arrive while march is still null keep home as it is. The test now pins down that the surviving troop count is right whether the fleet arrives before or after the replay ends.